The document factory's code is hard to read and maintain. The IDE-type check compares against bare numeric casts, so no one can tell which shells get the longer "sytaTor Monitor" title prefix. The data-source lookup carries redundant casts and an extra collections import. The code should say what it means, and the behaviour must stay exactly the same.

The static constructor of DocumentFactory sets TitlePrefix to "sytaTor Monitor" when ServiceManager.Shell.IdeType equals (IdeType)2 or (IdeType)1. The comment only says "IDE types 1 and 2", which tells a reader nothing. I want to compare against the named enum members, IdeType.VisualStudio and IdeType.Standalone, and have the comment name those shells. Before I swap them in, I have to check the enum definition and confirm that VisualStudio is 2 and Standalone is 1. If either value differs, the rewrite silently changes which shells get the longer prefix.

The moniker code passes builder to DictionaryExtensions.GetValueOrDefault with explicit (IDictionary) and (object) casts. Those casts are probably unnecessary, because the builder converts implicitly to the extension's parameter type. Once they go, the System.Collections using is unused and can be dropped. I should confirm that overload resolution still picks the same method and doesn't bind to some other GetValueOrDefault. A test should check that a connection string without "Data Source" still produces "<prefix> - (local)", and that the prefix is chosen for both shell types.